Across the encoders for SEQUENCE OF types (NodeSetLL, NodeAttributeSetLL_regional, NodeAttributeLLList, and many sibling list types), each item is reported to the event dispatcher under the name "element". The field that holds the items is named elements. Anything that listens to these events, such as tracing or element-path tracking, gets a name that matches no real member. Every list type should report its items under the member's actual name.

Right now each Asn1SeqOf subclass's Encode sets the size constraint where there is one and writes the length. It then loops over elements and wraps each call to elements[i].Encode(buffer) in StartElement("element", i) and EndElement("element", i). The index is right, but the name is the singular "element" while the array is elements. A listener that builds paths from these events, or matches them against member names, therefore sees a name that does not exist on the type. That is the whole problem. It is a labelling mismatch, and the bits written to the buffer do not depend on the name at all.

The fix is to pass "elements" in both the start and end calls. They have to match, or a dispatcher that pairs starts with ends could get confused. I considered keeping "element" and changing the listeners instead, but the name should describe the encoded type, not suit one consumer. Because this pattern is repeated in every list class, I have to change every Encode loop, including the variants that use i0, i_, _i_ or call Context directly. I also need to check whether any Decode paths or listeners compare against "element". A test should record the dispatcher events while encoding a short list and check that each item is reported as "elements" with indices from 0 upward, and that the encoded bytes are unchanged.